On the form Frm12, the export toolbar button (ToolStripButton8), the save toolbar button (保存SToolStripButton) and the add-cursors menu item (ToolStripMenuItem4) do nothing when clicked. The report button also does nothing, so no report can be made from this form. Frm11 has the same problem. These controls should work, and the report should be refused with the usual "please identify data and calculate first" message until all three runs are ready. Without this, users cannot export, save or get a report from the form.

In Frm12, ToolStripButton8_Click, 保存SToolStripButton_Click and ToolStripMenuItem4_Click all exist and do real work. They forward to the Excel export, forward to the INTESTs data-file save, or add two magenta cursors to tormerel_graph0. None of them has a Handles clause, though, so no click ever reaches them. Frm11 has the same gap on its two toolbar buttons. The simplest fix is to add Handles for each control's Click event, which matches how Button15_Click and the other handlers here are wired. Wiring with AddHandler in the constructor or Load would be a second style for the same job. ToolStripMenuItem4 matters beyond itself: the doc comment says Save2in relies on it adding exactly two cursors, so I leave its body as it is.

The report button, Button16, has no handler on either form, so I add one. Frm11 checks only Led1. Frm12 runs three tests, and its averages column is only filled once all three runs are identified, so the handler checks Led1, Led2 and Led3. If any of them is off, it shows "请先识别数据，并进行计算，然后再生成报告" and exits. Otherwise it calls dataAnalysis.IsoReport(12, DataGridView1, WaveformGraph1), the same way Frm11 passes 11. Using Or instead of OrElse makes no difference here because the values are plain booleans.

A test should check that each toolbar and menu click reaches its target action, and that a click adds exactly two cursors. It should also check that the report is refused when any one of the three LEDs is off, and goes through only when all three are on.